Projects can be saved from the ribbon, but there is no way to open a saved project and get the map back. The save step also writes some data that a reader could not use. The worksheet range of a layer is not stored as an address. The base map is only recorded when more than one background layer exists. WKT layers lose their geometry column. Opening a project should replace the current layers with the saved ones: worksheet, thematic, heatmap and vector layers, with their styles, labels and visibility. It should also restore the base map, window size, zoom and centre.

Right now the save routine writes a SQLite file with map_settings, layers, layer_styles, layer_Columns and layer_thematics. Nothing reads that file back. Some of what gets written is also not usable. The @range parameter comes from `eLayer.rng[Missing, Missing, xlA1]`, which indexes the Range and does not ask for its address. I'll switch both places to `get_Address(..., xlA1, ...)` so the value is a real A1 address that I can pass to `Worksheet.Range` when loading. The basemap is saved only when `BackgroundLayer.Count > 1`, and always from index 1. A map with a single background layer therefore loses its base map. I'll save it whenever there is at least one background layer and take the last one. The column block covers "column" geo types but not "wkt", so I'll add the WKT column under a "WKT" key.

For loading, I'll first clear the map's layers, keeping the WatermarkLayer. Then I read the settings and select the matching ribbon base map item through btnBaseMap_Click. After that I walk the layers table in id order. For each row I rebuild an AddLayerResults and send it to the same builder the wizard uses: VisualizeData, VisualizeThematicExcel, VisualizeHeatmap, createHeatmap, VisualizeThematicShape, VisualizeShape or VisualizeFeatures. I could write new layer-construction code instead, but reusing the builders means a loaded layer behaves exactly like one added by hand.

The main difficulty is ordering. Worksheet layers load through a task stored in VisualizeDataTask. A theme or heatmap built on one of them must wait for that task. So each dependent build gets a continuation on m_ui, or runs straight away when there is no task. The saved zoom and centre have the same problem, because the first layer zooms to itself once it finishes loading. So I collect the loading tasks and set the view with ContinueWhenAll on the UI scheduler.

Several edge cases need handling:
- So that "visible" and "Visible" are one setting, I read every key-value table with a case-insensitive dictionary.
- Colours are stored as ARGB integers.
- The style may carry either "linecolor" or the odd "linecolorlinewidth" key, so both are honoured.
- A theme whose base worksheet layer was not saved gets built together with that layer, under the saved name.
- The workbook may not be open. In that case I open it, and a path that is only a bare file name is resolved beside the project file.
- "Range Colors" themes are keyed by double, and the other theme types by string.
- Vector layers without a shapefile read their geometries from the per-layer table `layer_<id>`.
- Thematic columns are stored pipe-separated, and any part that does not parse is skipped.

Something still has to call loadProject, probably an open button or handler in the ribbon. That needs a look. AddLayerResults also has to carry everything I set on it, including WKTData, sLayerSettings, the theme dictionaries and the label fields. I should confirm these exist. The save side must keep writing the keys the loader expects.

A test should do a save and load round trip on a map that has:
- one background layer;
- a worksheet layer with a thematic layer on top of it;
- a WKT layer;
- a hidden vector layer with labels.

After loading it should check several things. The range comes back as the same A1 address. The base map item is selected. The WKT column survives. Visibility and label settings match. Zoom and centre are applied after the worksheet tasks finish rather than being overwritten. A project whose workbook sits next to it and is saved by name only should also open.